The 608 caption decoder builds its subtitle text wrongly in paint-on mode. Paint-on text ends up in the pop-on buffer. Mode decisions for field 1 are made from field 2's state. Field 2 never records that it has switched to paint-on. An unbalanced italics-off or underline-off can also drive the style counters below zero, which throws off later tag output. Field 1 and field 2 paint-on captions should each go to the correct buffer according to their own channel's mode. Style tags should stay balanced, because the generated subtitle files are wrong or garbled today.

Both AppendSubtitleText and PreviousCharCausesDoubleTab pick a paint-on and a pop-on buffer and then choose between them by mode. Today both sPaintOn and sPopOn are set to the PopOn arrays, for field 1 and for field 2 alike. So no text ever reaches m_s608SubtitleText_Field1PaintOn or m_s608SubtitleText_Field2PaintOn. The mode test also always reads m_captionMode608Field2[GetCurrentChannel()], even when ccType is field 1, so field 1 text is routed by field 2's state. PreviousCharCausesDoubleTab goes further and has its branches swapped. When the mode is PAINT_ON it reads the pop-on string, and otherwise it reads the paint-on one. The swap went unnoticed only because both variables pointed at the same array.

There is a related gap where the paint-on mode is entered. The comment there says only field 1 records PAINT_ON in its per-channel mode array, and that field 2 only sets DisplayFormat. Once routing depends on the per-field mode array, field 2 would never be seen as paint-on unless m_captionMode608Field2 is set there too. So I set it for the current channel, as field 1 does, and fix the comment to match.

The fix is to pick the buffers and the mode array together from ccType. I default to the field 1 paint-on array, pop-on array and m_captionMode608Field1. For NTSC_CC_FIELD2 I switch all three to the field 2 set. In PreviousCharCausesDoubleTab I also put the branches back, so PAINT_ON reads the paint-on buffer. I considered just swapping in m_captionMode608Field1 where it was hard-coded. That would still leave field 2 wrong, and a local array chosen once keeps the two methods the same.

Separately, the mid-row style handling keeps the counters piNumItalicChanges and piNumUnderlineChanges. It increments on a style-on code. On the other path it decrements unconditionally and closes the tag when the count reaches 0. If an "off" arrives with no matching "on", the counter goes to -1. A later "on" then brings it back to 0 rather than 1, and the closing logic drifts out of step. Guarding the decrement so it only runs when the counter is above zero keeps the counts from going negative. A stray off code then becomes a no-op, which seems the right reading of redundant style-off commands.

I should check that the PaintOn buffers are actually flushed and reset wherever pop-on buffers are handled, for example at end-of-caption and erase commands. Until now they were never written, so a missing clear or emit path elsewhere would only show up after this change. The code that reads m_captionMode608Field2 for other decisions probably also needs a look, to confirm it expects field 2's mode to now be set.

For tests, a field 1 paint-on sequence should land in Field1PaintOn and not in any pop-on buffer, whatever field 2's mode is. Field 2 paint-on should set the field 2 mode and fill Field2PaintOn. The double-tab check should look at the buffer for the active mode. A style-off with no prior style-on should emit no closing tag, and a later on/off pair should still produce properly matched tags.